The old-paradigm callers no longer build. `CheckForPKVersion` on the local data access now takes one more parameter, and our four-argument calls in `Preload` and the similar entry points fail to compile. They need to build again with the PK-version check behaving as it does today.

In `Preload`, the code gets the `ConfiguratorStruct` for `VersionIDNoAppDomain`. It then calls `CheckForPKVersion(oCS.ConfiguratorID, oCS.PKVersion, false, true)`, and only if that returns true does it create the hacked `CallConfigurator` with a dummy quote. The method signature now expects a fifth argument, so this call breaks. The other callers in this namespace, including `LoadTranslations` and a sibling that builds a configurator, have the same problem, and each gets the same fix.

I am passing `null` as the fifth argument instead of building a real value. These preload and translation paths have nothing meaningful to supply for it. `null` should also be the value that keeps the old behaviour, but that still needs a check against the implementation of `CheckForPKVersion`. The first two arguments and the `false` and `true` flags stay exactly as they are. A test should confirm that, for a version whose PK files exist, the check still returns true and the configurator still gets built. It should also confirm that a missing PK version still skips the build.